The OSC packet decoder is hard to read in two spots. Its callback parameter is named `message`, which reads like a message value rather than a delegate that gets invoked per decoded message. The bundle check also slices a bare `8` that quietly duplicates the length of the bundle marker. The decoder's behaviour should stay exactly as it is today.

`Decode` takes an `Action<RaveOscMessage>` named `message`. It is forwarded into the recursive call for each bundle element and finally invoked with a freshly built `RaveOscMessage`. So a reader sees `message(new RaveOscMessage(...))`, which is confusing because the name suggests a value, not a callback. I'll rename it to `onMessage` at the declaration, the recursive forwarding, and the final invocation. Call sites pass the delegate by position, so they probably need no edits, but I still need to check for any named-argument use of `message:`.

The bundle test slices `packet[..8]` and compares it with `BundleMarker`. The marker is `"#bundle\0"`, which is eight bytes, so slicing by `BundleMarker.Length` gives the same result and removes the magic number. I'm leaving the `>= 16` guard alone, because its comment explains it as marker plus time tag. Behaviour does not change, so the existing tests should keep passing. A test that pins nested bundles, and short data that starts with the marker being parsed as a plain message, would guard this.